The volumetric light component creates a brand-new Mesh every frame in Update, so the MeshFilter's mesh changes identity constantly and discarded meshes pile up. The light should keep one mesh and refill it each frame, so range, angle and colour changes still show immediately.

Today BuildMesh starts by assigning a fresh Mesh to _mesh on every call. Update calls BuildMesh every frame and hands the result to filter.mesh. Each frame therefore allocates a new Mesh object. The old one is dropped, and Unity probably does not free it without an explicit Destroy. The filter also points at a different mesh instance every frame, so anyone holding a reference sees stale data. The per-frame rebuild is deliberate, so that spotAngle, range and colour edits appear at once. Only the allocation is the problem.

The smallest fix is to create the Mesh only when _mesh is null and otherwise reuse it. BuildMesh then refills it and returns that same instance. I keep the rebuild in Update and reword its comment to say the one mesh is refilled. I need to check that BuildMesh overwrites vertices, colours and triangles on the reused mesh in a way that stays correct if counts ever differ; calling Clear first may be needed. The existing test should go on to wait a short time and then assert that the DepotLight MeshFilter still holds the same mesh object.